The till's server sync dialogs are titled "Netzwerk-Export" and "Netzwerk-Import", and users cannot tell which direction each one copies data. Rename them in user-facing text to "Daten vom Server laden" and "Daten auf den Server laden" so the direction is obvious.

AssistExportDbServer pulls products, customers, tickets and vouchers from the database server into this till, via ExportFromDbServer and then AutoSaveDatabases into the working directory. Its confirmation box is still captioned "Netzwerk-Export". AssistImportDbServer goes the other way, pushing data to the server, and is captioned "Netzwerk-Import". From the till's point of view "Export" sounds like sending data out, yet this dialog receives it, so the labels read backwards. I keep the class names and the ExportFromDbServer/ImportToDbServer methods as they are, because renaming code identifiers brings churn and risk without helping users. Only the wording users see changes, and the doc summaries follow so they match the UI.

The message body text stays the same. Only the caption and summary change. Other places probably still show the old labels, such as menu entries or window titles in the XAML and any help text, so I still need to look for every "Netzwerk-Export" and "Netzwerk-Import" string and update it so the UI stays consistent. A test would at most check that each caption matches its data direction.